Variable names in the character action and movement code are hard to follow. Names like cell1/cell2, obj, ta, p and d1/d2 say nothing about what the values hold. In PositionAction's arrival check, the reader cannot tell which cell is the destination and which is the character's own position. Readers of this code keep having to re-derive intent, and that slows reviews and invites mistakes. The names should describe their roles, and behaviour must stay exactly as it is.

In PositionAction, the completion callback converts two positions to grid cells, cell1 and cell2. It compares them and, when they match, spawns targetReachedPrefab at the second cell's world position. The names hide that cell1 comes from target.position and cell2 comes from cb.transform.position. I'll call them targetCell and currentCell, so the check reads as "has the character arrived". Spawning the indicator at currentCell then reads naturally. Because the two cells are equal inside that branch, using either one places the indicator at the same spot.

In InteractiveObjectAction the field obj holds the interactive object behind the target. It is used three ways: for the ShoppyBehaviour and DungeonExitBehaviour checks that pick the indicator type, for subscribing and unsubscribing OnUse, and as the argument to trigger.Trigger. Renaming it to interactive says what it is without repeating the type name in full. The name obj is generic, so I'll also rename the matching local in CharacterBehaviour's door and trap checks to interactive, keeping the two consistent. Other vague names in related files need the same treatment: ta becomes savedAction, and in CharacterMovement2.SetPath, p becomes positions and d1/d2 become fromCurrent/fromStart. In UberPotion, obj becomes potion. I'll also drop redundant "as GameObject" and "as Skill" casts after Instantiate, plus a pointless float cast and a temporary variable that is returned right away.

This is a pure rename, so nothing should change at runtime. Every use of a renamed field must be updated together, or the build breaks. Since obj is private to InteractiveObjectAction, nothing outside that class should depend on its name. Existing behaviour tests should pass unchanged. The one thing worth pinning down is that the target-reached indicator still appears only when the target cell equals the current cell.